The business-logic classes hard-code the record state and delete flag as bare numbers: 1 for active and 0 for not deleted. They do this when creating records and when building query filters. Nothing ties these literals to their meaning, and a typo or a future change to the codes would slip through unnoticed. These places should use the project's named active and not-deleted values, and the stored and queried values must stay the same.

In this class, two spots stamp State = 1 and IsDel = 0 on a new ExtraService: the add path that generates an ExtraID after isExists fails, and the block that builds m1 for a given extraID. The list query also puts "state" 1 and "isDel" 0 into a Hashtable for dao.GetListByParameters. The same literals are repeated across the other BLL classes: order items, user fields, keywords, favorites, blacklist, request info, categories, contacts and bulletins. I will use the mellerexState.Active and mellerexDel.NoDel enums from PELNODEX.Common.Enum, cast to int, and add a using directive for that namespace. The model properties and the mapped statements take ints, so the cast keeps the types unchanged. Adding a helper or changing the model types would reach into the DAO and the mappings, which I want to avoid.

The main risk is a mismatch between the enum values and the old literals. I still need to confirm that Active is 1 and NoDel is 0. I leave the Hashtable keys exactly as they are. This class uses lower-case "state" and "isDel", while OrderItem's extra query uses Pascal case, and the mapped statements depend on those exact names. A test should check that a newly added ExtraService is stored with State 1 and IsDel 0, and that the list-by-service query returns the same rows it did before.